Saving a subcontract rule does not persist several of the cost fields a user edits. Changes to the sub-rate spec, nickel cutting cost, hoisting warehouse, hoisting cost, the two nickel steel scrap costs (5 and 9), and the minimum profit are silently dropped, while fields like the inspection cost do save. Several order-based lookup queries in the same service also fail because the SQL they build has unbalanced parentheses. Users need every edited rule field to be stored, and those lookups to run without a syntax error.

The update path for a sub-rule builds an UPDATE statement in sbSql one column at a time. Each optional column is added only when the matching property on prTBSubRules is non-empty, and its value goes through EscapeSqlLiteral. INSPECT_COSTS is handled that way, and the statement ends with the WHERE ID clause. The columns SUB_RATE_SPEC, NI_CUTTING_COSTS, HOISTING_WAREHOUSE, HOISTING_COSTS, NI_STEEL_SCRAP_COSTS_5, NI_STEEL_SCRAP_COSTS_9 and MINIMUM_PROFIT are never appended. The model probably carries these values and the screen probably lets users edit them, but nothing writes them to the table. That explains why those edits vanish.

My fix for the update is to follow the pattern already in place. I add one guarded ", COLUMN='value'" fragment per missing field after INSPECT_COSTS and before the WHERE clause. I use the same string.IsNullOrEmpty check and the same escaping, so behaviour stays consistent. An empty value still means "leave the column alone" rather than "clear it". I could switch to parameterized commands or restructure the builder into a loop over a column map. That would be a larger change, though, and it would differ from every other field in this method. Keeping the edit narrow is less risky. One side effect I accept: as with the existing fields, a user cannot blank out one of these columns through this path. I also need to confirm the column names match the table exactly, and that the model properties are strings, since IsNullOrEmpty requires that. I should probably also check whether the insert branch and the select already cover these columns. The insert likely needs the same fields if it is missing them.

The second problem is in the lookup methods further down. Each one builds strWhereCondition. It appends the ORD_STS IN('E', 'D') and ord_knd IN('A') filters, then the caller-supplied strWHereOrd, then closes with " )". Each such method probably opens two parentheses earlier in the condition, likely an outer grouping around an IN (SELECT ...) subquery, and only one is closed. The database would reject the statement. Six methods share the identical block, so all of them need the closing changed to " ))". I need to check each method's opening text to make sure every one really opens two. If any opens only one, the change would break that method instead of fixing it. I also assume strWHereOrd brings no unmatched parenthesis of its own.

Edge cases for the update are a rule where only some of the new fields are filled, which should write just those, and values containing single quotes, which EscapeSqlLiteral must handle. The leading comma on each fragment relies on at least one column already having been set before it. I need to confirm the statement's head always sets something, so that a SET clause never starts with a comma.

For the query methods, the edge cases are an empty strWHereOrd and a multi-order filter. Both should still produce balanced SQL.

Tests should pin down two things. First, updating a rule with each new field set round-trips the value, while an empty field leaves the stored value unchanged. Second, each of the six lookup methods executes without error both with and without an order filter, returning the expected rows.